The dialog system puts every element it renders on a rendering layer: tutorial overlays raised over dialogs, the fade shade, buttons, text and sprites. Today that layer is the bare number 8, typed separately in each of many dialog classes and in the static dialog helpers. Nothing ties these copies together, so moving dialogs to another layer means finding every copy, and missing one leaves an element on the wrong layer. The dialog layer should be defined once and referred to by name everywhere.

In the static Dialogs helpers, each tutorial branch works the same way: it clears a one-time flag such as RealPlayer.PassionTutorial, WarTutorial, WildfireTutorial, PlagueTutorial or NpcTutorial. It then adds a tutorial step and sets TutorialControl.Instance.Layer to 8, which lifts the tutorial onto the same layer as the dialog it explains. The dialog subclasses hard-code the same 8 for their buttons, sprites and text, and so does the fade in DialogsPoolEffects. The value is right. The problem is that it appears in many places with nothing marking them as the same setting.

I will give the value one name on Dialog: a constant LAYER holding 8, so rendering does not change. Subclasses such as OkDialog, YesNoDialog, WaitingDialog and LostReasonDialog write LAYER directly because they inherit it. The static class Dialogs and DialogsPoolEffects are not subclasses, so they write Dialog.LAYER. I prefer a constant to reading the layer off a live dialog instance: the tutorial code runs in static helpers, and a const has no runtime cost.

Some call sites assign a Layer property on a component. Others set gameObject.layer, and WaitingDialog sets LayerId. All of them take an int, so a single int constant works for each. The search has to reach every dialog-related 8, including files I am not touching in this pass. A literal 8 that means something else must stay as it is. A test should check that dialog elements and the tutorial overlay still end up on layer 8, and that the tutorial still shows above a dialog.